Two things break the unicast command path. An XGate built with a throttle below zero probably stalls its scan loop, because the interval goes straight into a sleep call. And a later command may fail when its pool thread was already named. Any throttle of 0 or less should mean no pause, and commands sent back to back should all go out.

The scan loop in MulticastControl calls Thread.Sleep(scanInterval) after every device with no check on the value. Zero only yields, but a negative value probably makes Sleep wait without end, so a caller who passes -1 to mean "no throttle" gets a loop that stops. I will guard the sleep with scanInterval > 0 rather than clamp the value where XGate takes it, so the rule "0 or less means no sleep" sits next to the sleep. Separately, the queued work item sets Thread.CurrentThread.Name. A pool thread reused from an earlier work item already has a name, and a name can be set only once, so the assignment throws InvalidOperationException. I will catch and ignore that exception, since the name only helps with diagnostics.

The existing XGate test passes 0 as the throttle and sends a single Display, so it covers neither case. I will change the throttle to -1 and send a second Display after the first drains. The test then checks that both commands empty CommandCount, and it keeps the check that every received frame goes to unit 53.